Enumerating network resources, and looking up a resource's parent, fails when the application runs as a 64-bit process. The buffer the network API fills is read through its address converted to a 32-bit integer, which on x64 either throws or points at the wrong memory, so browsing shares and printers breaks. The enumeration and parent lookup should work the same in 32-bit and 64-bit processes, reading every returned record correctly, so the tool no longer has to be forced to run as 32-bit.

Today both the enumeration routine and the parent lookup take the unmanaged buffer pointer with BufPtr.ToInt32, keep it in an Integer, and rebuild an IntPtr from it before calling Marshal.PtrToStructure to get a NETRESOURCE. In a 64-bit process ToInt32 throws an overflow when the address does not fit in 32 bits, and the arithmetic used to step from one record to the next is done in 32 bits too. The comment above the loop also bakes in the 32-bit layout: four integers plus four pointers, 32 bytes per record. On x64 the pointers are 8 bytes, so that size is wrong.

I will hold the address in a Long taken from ToInt64 in both places. That is correct on both architectures, and New IntPtr accepts a Long, so the rest of each routine needs no other change. I could switch to IntPtr.Add throughout, but widening the variable is the smallest edit that matches how the code already works. The step between records has to be Marshal.SizeOf(NR) rather than any fixed byte count. I will rewrite the comment to say so and check that the increment in the loop actually uses the marshalled size. I am also changing the WNetOpenEnum argument from DirectCast(o, NETRESOURCE) to CType. That is probably a more forgiving conversion when o is not exactly a boxed NETRESOURCE, such as Nothing at the root of the tree. The parent lookup still uses DirectCast, and that call needs a look too.

A test should run the enumeration in a 64-bit process against a server with several shares and printers. It should check that every entry comes back with sensible names, not only the first. It should also call the parent lookup under x64 and in a 32-bit process, and confirm both return the same results.